The data provider installer breaks on a handful of ordinary inputs. A provider definition that contains an XML comment aborts loading and leaves the configuration marked as not OK. Values written with entity escapes such as "R&amp;D" end up in machine.config still escaped instead of as "R&D". Uninstall skips an existing entry whose name differs only in letter case, and crashes when the entry to remove has nothing before it inside DbProviderFactories. Logging an exception that has no Source throws as well. All of these should work.

The provider loop walks xeProvider.ChildNodes and casts every child to XmlElement in the foreach. Children are not always elements. A comment or a text node makes that cast throw, and the exception ends loading with the configuration flagged as not OK. The fix is to iterate over XmlNode. The switch is on Name.ToLower(), and comments and text nodes report "#comment" and "#text", which match no keyword. They then fall through like unknown elements, so I don't need a separate NodeType filter. Each field is also read through InnerXml, which returns the markup as written, so "&amp;" reaches the description attribute escaped. InnerText decodes entities, and it is available on XmlNode, so moving every keyword case to InnerText fixes both problems together.

In the uninstall matching loop, szName is compared with dbp.Name using the case-sensitive string.Compare. The comment there already says the lists were matched case-insensitively, and the element names in the config are lowered before matching too. A provider declared as "MY DATA PROVIDER" therefore never matches "My Data Provider" in machine.config and is never removed. I'll pass true for ignoreCase so this comparison agrees with the rest of the code.

The removal loop reads xe.PreviousSibling and checks its NodeType, so it can strip the indentation along with the entry. When the entry is the first child of DbProviderFactories, for example in a compact single-line machine.config, PreviousSibling is null and the code throws. A null guard before the whitespace check handles this. When a whitespace sibling does exist, behaviour stays the same.

Log(Exception) calls e.Source.ToString(), and that throws when Source is null. Coalescing to string.Empty removes the redundant ToString. This matters most in error paths, where a failing log call would hide the original failure.

Tests should cover each case. An install with a comment inside the provider and a description of "R&amp;D provider" should exit 0, report "Install completed", and write "R&D provider" as the description attribute. An uninstall against a one-line machine.config whose only entry has no preceding whitespace, with the provider name in different case, should exit 0, report "Uninstall completed", and leave no entries. I'd also add a config that points at a missing file to the existing loop that checks machine.config is left unchanged, so a bad file still fails cleanly without touching it. The Source fix is hard to reach through the CLI, so I'll rely on review for that one.